The REST API query methods assign the paged recordset from DataMethods.grsGetDBRecordsetDirect to a throwaway local variable and then return it on the next line. The pattern repeats across many endpoints and adds noise. Each method should return the query result directly, with no change in behaviour.

In this method, and in the budget, division, user, device, address, supplier-group and product-link endpoints alike, the try block builds the column, table and sort strings. It then calls DataMethods.grsGetDBRecordsetDirect with the output of gsCreatePagedSQL, stores the result in a local (oQueryRS, oRstd or oReturn), and returns that local straight away. Nothing reads the variable in between, so it is only clutter. I return the call expression itself. The surrounding catch (Exception ex) keeps covering any exception the call throws, just as it does now, so error handling is unchanged.

I don't extract a shared helper. The column, table and sort strings differ per endpoint, and this is meant as a pure cleanup with no change in structure. The other RestApi classes with the same two-line pattern get the same edit. Existing endpoint tests should still pass and return the same recordsets and page ordering. No new test is needed beyond checking that it still compiles.